The dust-spiral and rectangle rendering code is full of casts that convert values to the type they already have. They make the colour and alpha logic harder to read. I want that noise gone, with the rendered output exactly as it is today.

In the spiral code, both arms set m_Dust[i].Alpha from a local alpha wrapped in (float). Alpha on these sprites is probably already a float, so the cast does nothing. The Tron Render methods have the same problem. They write (int)((this.Alpha)) with extra parentheses, then wrap Red-alpha, Green-alpha and Blue-alpha in (int). Subtracting an int from what are probably int channels already gives an int. I'll drop the redundant casts and keep the one real narrowing, (int)this.Alpha. Simplifying rather than changing types keeps the behaviour the same.

The main risk is a type I've misjudged. If alpha in the spiral loop were a double, or a channel were a float, the compiler would reject the assignment, and I'd see that straight away. It wouldn't fail silently. The clamping to 0..255 stays as it is. Other renderers probably share this pattern and need the same pass. A test should check that colours are unchanged, for example that Red 255 with Alpha 100 still renders as 155, and that out-of-range results still clamp.